In the live script panel, the flag passed to the method that rebuilds toolbar state is called `fetchUnits`, but it does not mean that. It decides whether the web surface does a full reload (on show, bake and automation runs) or a light refresh (on the frequent change-driven, timer and toggle refreshes). The name misleads anyone reading or changing the refresh paths and makes it easy to pass the wrong value. The flag should be named for what it does, and the doc comment should match. Behaviour must stay exactly the same.

`RefreshState` takes a boolean that every caller passes by name as `fetchUnits`. Inside, it checks that the document still exists, sets up the buttons, calls `UpdateEntryCount`, then passes the flag straight to `_webSurface.Load(document, fetchUnits)` before reading the view state. The flag does nothing else in the method. Its real job is to tell the web surface whether to do a heavy reload or a cheap refresh. The summary comment already says it is true only for show, bake and automation runs, while frequent change-driven refreshes pass false.

The trouble is the name. "fetchUnits" describes one possible side effect, not the decision the caller is making. Each call site is really saying "force a full reload now" or "just refresh". I want to rename it to `forceReload` so the call sites read as that decision. I am choosing a plain rename over an enum or two separate methods. There are only two states, and the callers already pass the argument by name, so `forceReload: true` and `forceReload: false` are clear enough without adding a new type.

Every call site uses a named argument, so each one has to change or the build breaks. That is useful here, because the compiler finds them all for me. The callers that pass true are the automation path, which clears the error, refreshes and then reads `_errorMessage`; panel activation, which sets `_active` and starts `_refreshTimer`; and the handler near the end that clears the error on success, probably bake. The callers that pass false are the static change notification guarded by `_active` and `!_closed`, the timer tick, the pause and speed toggles, the other toggle handler, and the refresh marshalled through `RhinoApp.InvokeOnUiThread`. Every call keeps its current true or false value. The summary comment needs the new name too.

The name of `_webSurface.Load`'s second parameter still needs a look. Nothing else in the project changes alongside this, so if that parameter is still called something like "units", the two names will disagree. If it is already named around reloading, the panel will simply line up with it. Either way, this call passes the argument by position, so it compiles whatever that parameter is called.

This is a rename only, so a test does not need to check the name itself. It should pin down that show, bake and automation still trigger a full reload of the web surface, and that timer ticks, toggles and document-change notifications still do not. If the web surface can be stubbed, a test can record the flag that reaches `Load` from each entry point and check it is the same as before.